Service operations in the WCF service layer each reach the business and data layers in their own way. Some build objects with a session connection, some ask DALT for a "REST" user, and some pass a database constant. Connection and user handling is therefore spread across many call sites. Every service method should reach these operations through one shared entry point so session setup lives in a single place.

In this file, three methods build their own collaborators. ValorUnitarioPorCostoPromedio creates MovimientosInventarios with SessionConn(true), and GetVentasPorMes and GetEstadoCuenta create Sistema with SessionConn(true). Other service files do the same thing in different ways. Some call DALT.Usuario("REST", out _), some use BP_PH_Inmueble_Propietario with Constantes.NatividadDB, and some call EncabezadosBO or DocumentosBO with a Common(true) context. Because of this, connection and user setup is duplicated and inconsistent. I'm routing every call through methods on Common, created with the parameterless constructor, so that setup lives behind one facade.

The arguments stay the same. GetVentasPorMes still gets the nullable client and product ids plus the plain check bool, and GetEstadoCuenta still gets idCli, idEncab and fecha. The parsing before each call and the row mapping after it are left as they are. The existing try/catch around each call stays too. Common needs matching methods with identical signatures that set up the session themselves; I still need to check how the parameterless constructor differs from Common(true) and from SessionConn(true). A test should pin that each service method returns the same results as before for the same inputs. That includes null client/product ids for GetVentasPorMes and a null idEncab for GetEstadoCuenta.